The function code is full of explicit casts that do nothing, such as casting the result of study.GetVariable to SDBVariable when it already returns that type. They clutter the code and hide which conversions actually matter. I want these casts gone with no change in behaviour.

In the Parameters override of this function, the two lookups for VarSearchIn and VarSearchFor wrap m_variable.study.GetVariable in an explicit (SDBVariable) cast. The same pattern appears across the function classes. It shows up as casts or "as" conversions on GetVariable, GetVariableByKey, Clone, importLink, GetOccurence, currentValue and m_variable. Where the member is already declared with the target type, the cast is a no-op. Here, dropping the cast still compiles only if GetVariable returns SDBVariable. I am counting on that, and on the other removals being identity casts too.

I am not reworking the null handling. The null checks after each lookup stay as they are, and so does the used.Contains guard against duplicate keys. The catch is that an "as" conversion yields null on a mismatch, while a missing cast breaks the build. So for every removal I let the compiler confirm that the types line up. Casts that really downcast, such as occurences elements to SDBVariable, stay in place. No new test is needed. The existing behaviour for missing variables and for variables named by both operands should not change.